Some code in this form reads controls through explicit casts to Control, such as the branch text box's Text and the agency grid's Refresh. The casts add noise and make the branch-filter and grid-refresh code harder to read. The member accesses should read plainly, with no change in behaviour.

In the branch filter, subesec is built from ((Control)this.subetxt).Text with commas turned into "','". Later the same text is split on commas into subeler, one parameter per branch. After the agency grid is bound, ((Control)this.acentegrid).Refresh() is called before RefreshDataSource. These casts are probably redundant. subetxt exposes Text and acentegrid exposes Refresh directly, and both control types probably derive from Control. So dropping the cast should bind to the same members. The one thing I still need to check is whether either control type declares its own Text or Refresh with new, which could hide the Control member. If it does, the cast selects a different member, and removing it would change behaviour. I'll look at those types before I drop each cast.

This is a readability cleanup only. The branch parameter building, the CIROYANSIT condition and the RefreshDataSource call stay as they are. A regression check should confirm two things. Entering "A,B" still yields @sube0 and @sube1 in an IN clause, and empty text adds no branch filter. After the data loads, the grid still shows the master rows and the "rezervasyon satış detayları" detail level.